When the alert box finishes rising from the bottom of the screen, the whole application freezes for about three seconds. Nothing repaints and input is ignored until the box starts to hide. The box should still stay visible for roughly the same time while the interface keeps responding. The box should also sit in the right corner when the taskbar is docked at the top or on the left.

Right now timer1 moves the box up until boxY reaches (screenH - this.Height) - 5. It then stops and calls Thread.Sleep(3000) on the UI thread before starting timerHide, and that sleep causes the freeze. timerHide already has an idle countdown: y starts at 100 and the handler does nothing for those first ticks, about a second at the 10 ms interval. Instead of sleeping or adding another timer, I'll add 300 to y before starting timerHide. That gives roughly three more seconds of idle ticks, and the message loop keeps running the whole time. The doc comment on y needs to describe the extra pause. Separately, Position uses WorkingArea.Width and Height as if the working area began at the origin. With a taskbar at the top or left it does not, so I'll use Right and Bottom instead.

A test should show the box and pump Application.DoEvents for about 1.5 s, which covers the rise and part of the pause. It should assert that no single pump blocks for long and that the box is still Visible.